The coin and bet amounts in the top bar, for the opponent's coins and the table's total bet, sometimes show wrong text. They are formatted as currency and then have their first character cut off to remove the currency symbol. That only works when the symbol is exactly one leading character. On devices whose culture puts the symbol after the number, uses a longer symbol, or writes negatives differently, players see a stray symbol or a missing digit. The amounts should always show as a plain grouped number, with the existing K, M and B abbreviations kept.

Today the top bar compares the opponent's coin and the total bet strictly against thousand, million and billion thresholds. It divides by the matching unit, formats the result with the "C1" currency format, appends K, M or B, and then takes Substring(1) to drop the first character. Amounts below the thousand threshold use "C0" and get the same trim. The trim assumes the current culture's currency pattern starts with a single-character symbol. That assumption breaks for suffix symbols, multi-character symbols, and the parenthesised or sign-prefixed negative patterns some cultures use. In those cases we either cut off the first digit or leave part of the symbol in place.

The cleanest fix is to stop asking for currency at all. The "N1" and "N0" number formats give the same digits, grouping and decimal rounding without any symbol, so the Substring call goes away completely. Removing a symbol by searching for it, or by culture-specific logic, would be more fragile and is not needed. The shared coin formatting helper in Utility does the same currency-then-trim trick, so it gets the same change to keep every coin label consistent. I should probably check whether other scenes copy this pattern inline. I'm leaving the thresholds alone. They stay strict, so exactly 1000 still falls through to the plain format, and I keep the comment that explains this.

A test should pin down that 2500 gives "2.5K", that 1000 exactly gives "1,000", and that values over a million and over a billion get the M and B suffixes. It should also run under at least one culture with a suffix currency symbol to show that no characters are lost. Grouping and decimal separators still follow the current culture, which seems acceptable.